The enum type behind the stair curve's `jm` field is called `A.VR`. That name says nothing about what it holds, which is how the end of a curve is treated, for example whether the last step is extended to cover the top landing. Give the type a descriptive name so the stair-math code reads clearly.

`jm` is typed as `A.VR`, and the code tests it against `A.VR.M`. On the last element of the curve, that test decides whether the last step is extended by the last going so the solid covers the top landing. `SolidFlight` sets `jm` to `M` in its constructor, and the landing-building code sets `sc.jm` to `M` as well. The type name is unclear, and so it hides that meaning. I'm renaming the type to `CurveEndKind`. I'm keeping the member `M` and the field name `jm` unchanged for now, so the change stays a pure rename with no change in behaviour.

Every place that refers to `A.VR` has to move to the new name in the same change, or the build breaks. That covers the field declaration and the comparison here, the `SolidFlight` constructor, and the landing assignment. Other files that use the type still need a look. Existing stair geometry tests should pass unchanged. In particular, the top-landing extension on the last element should still happen in mode `M`.